Action classes in the command pipeline refer to the Adaxes XML namespace through several different constants: AdaxesNamespace.AdaxesNamespaceUri, AdaxesConstants.AdaxesNamespaceUri and SchemaNamespaces.Adaxes. The serialization code should take the namespace from one agreed place, so that it is used the same way everywhere and is easier to maintain. What gets written and read should not change.

In this action class, WriteXml opens the customCommandArguments element under AdaxesNamespace.AdaxesNamespaceUri. The read path checks for that element with IsStartElement against the same URI, and the static xsdTypeQualifiedName for "CustomCommandAction" is built from it as well. Sibling actions get the namespace from other places. GetPropertiesAction is moving to AdaxesConstants.ADAXES_XML_NAMESPACE, and others are going from SchemaNamespaces.Adaxes to XmlSerializationHelper.AdaxesNamespace. So this file moves all three uses to XmlSerializationHelper.AdaxesNamespace, which is the constant most of the sibling actions now use.

All three uses have to move together. If write, read and the type name disagreed, an element this class writes would no longer be recognized when read back. I still need to confirm that XmlSerializationHelper.AdaxesNamespace holds the same URI as the old constant, or XML that is already stored would stop loading. A round-trip test should pin this down: serialize an action with arguments, check the element namespace and the xsd type name, and read it back. Another test should read XML produced under the old constant and confirm it still loads.